The file-handling class family still carries the old NSD prefix: the outer class NSDFile, its nested classes, enums, comparers and event-args types. These should all carry the CYRIBEX prefix instead, so callers use CYRIBEXFile, CYRIBEX_File_Run_Style, CYRIBEX_FileList_Sort_Style and so on, and the partial-class pieces have to agree on one name or the project will not build. While this part of GetFileList is being touched, the split of the search pattern on its separator string should also compile and behave the same on every target framework.

Today this file declares part of Partial Public Class NSDFile. Its "定数,変数,構造体" region holds the list-option fields (the file-size filter settings), the run-state field IntCls_GetFileListRun, the sort settings IntCls_GetFileList_SortStyle and IntCls_GetFileList_SortType, the stop flag, and the folder collections Cls_FolderInfo and Cls_SFolderInfo. GetFileList sets the run state to Running before its Try, so the Finally can restore NotRunning. It splits the search pattern on StrCls_SearchPatterndelimiter. It then prepares either an ArrayList or a SortedList for files and folders, depending on the sort style. For SortOn it builds comparers of the NSD_FILE_SEARCH_DATA_INFO family.

The need is a rename of the whole type family from the NSD prefix to CYRIBEX. Partial classes merge only when their names match exactly. This piece has to move together with the other partial files of the class, which are being renamed to CYRIBEXFile and whose nested CYRIBEXDeleteFolder and CYRIBEXCopyFolder are renamed as well. Every enum and comparer reference in this file has to switch too. That covers CYRIBEX_File_Run_Style, CYRIBEX_FileList_Sort_Style, CYRIBEX_FILE_SEARCH_DATA_INFO with its nested SORT_STYLE and SORT_TYPE enums, CYRIBEX_FILE_SEARCH_DATA_INFO_FullPathName, CYRIBEX_FILE_SEARCH_DATA_INFO_FileSize and CYRIBEX_FOLDER_SEARCH_DATA_INFO. The members, values and branches stay the same. I am renaming, not restructuring. An alias or a thin NSDFile wrapper would keep old callers compiling, but it would leave two names for one thing. A clean rename is the better choice.

The other partial files put their field blocks inside an "#If False Then … #End If" section, and I do the same with the field region here, from the option parameters through Cls_SFolderInfo. GetFileList still reads and writes IntCls_GetFileListRun, BlnCls_StopGetFileList, the sort fields and the folder collections. So once this block is excluded, the project has to declare those members somewhere else, and each exactly once. I need to check that before trusting a build. If they turn out to be declared nowhere, this file stops compiling.

The split also needs a fix. The code calls Split with a bare String and StringSplitOptions. That overload exists only on newer runtimes. On older frameworks the string would have to bind to a Char array, which either fails under strict typing or changes what "separator" means. Wrapping the separator in a one-element String array chooses the string-array overload everywhere. It keeps the multi-character separator meaning. It also keeps StringSplitOptions.None, with empty pieces still skipped by the loop that follows, so "*.txt;;*.csv" still gives two patterns.

Some cases must stay as they are. An existing SortedList keeps the comparer it was built with until Dispose_GetFileList_Collections sets it to Nothing. UnKnown and LastSort still clear and reuse the ArrayList. For sort types other than FileName and FileName_FileSize, the sort-type array passed to the comparer is still Nothing. The Finally path still restores NotRunning only on failure. The rename touches none of this. Beyond the other partial files, every external caller and any designer or config text that names NSDFile or an NSD_ type has to be updated. That probably includes the event-args types such as NSDFileFolderListEventArgs.

A test should first confirm that the project builds with no NSD-prefixed identifiers left. It should then run GetFileList with a multi-pattern string containing an empty piece and check that both patterns are applied. It should run once with SortOn and each sort style to check the ordering. It should also check IsGetFileRunning before, during and after a run, including a run that fails.